When writing network settings (MAC, subnet mask, gateway, IP address) to an RDE device, a failure partway through can leave the device in a bad state. If writing the MAC address throws, the calibration write lock is not put back as it was. If any register write throws, a device that was in Automatic mode stays in Engineering mode. Restoring the write lock and the system mode should happen on every path out of this operation, including errors, so a failed configuration attempt does not leave the device altered beyond the failed write itself.

Right now the lambda switches the device to Engineering mode when needed, then writes the optional MAC, subnet, gateway and IP registers in that order. It switches back to Automatic only when `mode == RDE.RDEMode.Automatic`, and that step sits at the end of the straight-line sequence. For the MAC it records `IsCalibrationLocked()`, clears the lock with `SetWriteLock(false)`, writes, then calls `SetWriteLock(wasLocked)`. Both restores run only if nothing before them throws. An exception from `WriteRegister` (a comms failure or a rejected value) skips them, and the device is left unlocked, or stuck in Engineering mode, or both.

I will use nested try/finally. An inner finally around the unlock-and-write restores `wasLocked`. An outer finally around all the register writes restores Automatic mode when that was the starting mode. Using finally, not catch, lets the original exception still reach the caller while the cleanup runs. I keep the ordering: IP stays last, so a change of address takes effect only after the other writes. I also keep reading the lock state before unlocking. One edge case: if the restore call in a finally itself throws, it replaces the original exception. I accept that here, since a device that cannot be restored is the more pressing error anyway. The Engineering-mode switch stays outside the try, so a failure to enter the mode does not try to restore it.

Tests should use a fake whose `WriteRegister` throws. With a MAC write that fails, they should check that `SetWriteLock` is called with the original lock value. With a starting mode of Automatic and a failure on any register, they should check that `SetSystemMode(Automatic)` is still called and that the exception still propagates.